The updater has its FTP server address, user name and password, and the URL used to check for internet access, written directly into the code. Changing them means rebuilding the program. These values should be configurable per deployment. Also, the local version folder name is extracted wrongly whenever the apps folder path is not the exact expected length.

Right now Form1 keeps Servidor, Usuario and Password as string literals in field initializers. ConexionInternet also probes a fixed web address. I want all of these read from application settings so they can be changed without a rebuild. I considered a separate config file with manual parsing, but My.Settings is already available in a VB project. It gives typed access and an editable config, so the fields just initialize from My.Settings.Servidor, Usuario and Password, and the probe uses My.Settings.UrlInternet. Those four settings have to be defined in the project's settings with sensible defaults, otherwise the code won't compile. I should also check that field initializers can read My.Settings at form construction, which they should.

Separately, the directory loop sets DirLoc with Mid(Carpetas, 8, ...). That assumes Ruta_APP always has the same prefix length, so any other path gives a wrong folder name. Path.GetFileName returns the last path segment whatever the root is. A test should check that DirLoc equals the folder name for a Ruta_APP of a different length, and that the settings values actually reach the FTP and connectivity calls.